In the system menu's phase manager, the method that builds this box-list style element stores its list of values under the wrong property id, namely the table-widget cell values id. Anything that reads box list values therefore finds nothing for this element. The values should be stored under the box-list values id, the same way combo boxes store theirs.

Right now the element gets a BoxListCaptions property holding the captions. It also gets a UIElementProperty of type List<uint> that carries the name "BoxListValues" but the id UIElementPropertyName.TableWidgetCellValues. The comment above it admits this, and it notes that AddComboBox uses the BoxListValues id. Lookups are probably done by id, not by name, so a consumer asking for BoxListValues gets nothing, and a table-widget reader might pick these values up by mistake. The name and the id disagree, and the name and AddComboBox both point to the same intent.

The fix is to use UIElementPropertyName.BoxListValues as the id and to rewrite the comment to match. I keep the name string and the value list exactly as they are. I still need to check whether any reader relied on the TableWidgetCellValues id for this element and adjust it if so. A test should build this element and check that its value list is found under the BoxListValues id with the values passed in, and that no TableWidgetCellValues property is present.